Doc comments across the dashboard widget code cite internal planning documents ("Seed-24 §6", "§7.5", "§6 #3", Resolution numbers, spec sections). Those references mean nothing to anyone reading the code without those documents, and they will go stale. The comments should describe the behaviour in plain terms.

The summary on the snooze-length type opens with "Seed-24 §6" and points to "§7.5" for the Personalise panel's snooze control and "§6 #3" for the watch/resolve pair's "Until Something New" check. Those are section numbers in a planning document. Someone maintaining the enum can't follow them, so I'll drop the citations and keep everything the comment actually says: Whole Row only, it drives the snooze control and the Until Something New check, nothing server-side stores which duration was chosen, and it becomes a concrete SnoozedUntil date at snooze time.

The same cleanup belongs in the sibling widget files. That includes the content-action enums, OperationalAlertKind's Muted summary, the row-action mode remarks and the Marketplace queue item, where I also drop "Method 2", "looser-filter-2026-spec" and "§3.x" tags. Rewording must not lose meaning. Where a citation sat mid-sentence, such as "(time colour)", the surrounding text has to still read naturally. Only comments change, so there is no behaviour to test. A build plus a search for leftover "Seed-" and "§" markers is the check.